The networked body named "networkParent" should travel along its own facing direction. After it is turned, it should head the way it now points, not keep going the way it went before. Otherwise a turned body ends up somewhere other than where it faces, which matters for steering.

The existing test already shows the body moving on the master: its z grows past -19, and the other side's copy follows to its last sent place. What nothing checks yet is whether that motion follows the body's orientation. A fixed direction would pass the current assertions just as well. My guess is that the movement code probably pushes along a world axis rather than the transform's forward. That code still needs a look, and the fix belongs there rather than in the test.

For the test, I fetch the transform with GameObject.Find("networkParent") and set its rotation to a 90° yaw, so its forward points along +x. I record the position and wait one second. Then I assert that x grew by more than 1.5 and that z moved by less than 0.1. That pins both the new heading and the absence of leftover world-z drift. I still need to confirm that Find returns the copy that is actually driven, and not the follower. Play.NoErrors() stays at the end.